When a capture source delivers frames at the configured 30 fps, the encoded stream should carry frames at that same rate. Today the encoded output may not keep pace with capture. Frames should be neither dropped nor duplicated, so viewers get smooth video at the rate they asked for.

The hardware encoder paths set the frame pts by dividing the capture timestamp in microseconds by 1000, which assumes a 1/1000 codec time base. They then rebuild the output timestamp and duration by multiplying by 1000. PrepareFrame, by contrast, works in frame ticks of a 1/fps time base. If the codec context uses 1/fps, the pts values are probably far off, and whatever paces or limits frames downstream then misjudges the rate. I plan to convert microseconds to ticks using the codec context's framerate (num/den) in both the VAAPI and base hardware encoders. I will move the packet copy and the conversion back to microseconds into one shared CreateEncodedFrame, so the two paths cannot drift apart. Integer division truncates, and two frames that land in the same tick would share a pts. That still needs a look.

The test uses the ffmpeg encoder through VideoEncoderFactory, driven by MockCaptureService at 30 fps at a small width. I attach the counters after StartVideo and poll until 60 frames are captured, with a bounded loop. Then I assert the ratio of encoded to captured frames is within 0.9 to 1.1, which allows for frames still in flight when the source is disposed.